The API v2 test host fakes the licence with a plain substitute that quietly returns default answers. A test can then pass for the wrong reason, because a default answer can be taken for a real one further down the code. We want the fake licence to have no key, and every question to it to fail loudly, so no test gets past a licence check. Repository wrappers, such as the parameter cache, should also stay in place and run over the faked repositories. Log output written during these tests should be collected.

Today ConfigureTestServices goes through every non-generic interface whose name ends in "Repository" in the assembly of DapperRepository. For each one it removes all registrations and adds a singleton NSubstitute fake. That also throws away a repository registered as a thin wrapper around another one, probably the parameter cache, so the caching code never runs in these tests. IApplicationLicense is replaced by a singleton substitute. Any member it is asked about returns false, zero, an empty string or another substitute, and the code under test reads that as an answer, not as a missing licence.

For the repositories, I skip an interface when it already has a registration whose ImplementationType is set and is not a DapperRepository. Such a wrapper stays and reaches the database through the fakes under it. Registrations made by factory have no ImplementationType, so they are still replaced. That needs a look to make sure nothing real is left in place by accident. For the licence I use a Castle DynamicProxy interface proxy without a target. Every call throws InvalidOperationException, except Dispose, which the container probably calls when a scope ends. An interceptor covers every member at once, including members added later. Configuring each member on a substitute would miss those. I register it as scoped, probably to match the program's own lifetime for the licence. Registrations are validated on build, so a lifetime mismatch would show up there.

I also add a logger provider that keeps entries in a list, so a test can see what went wrong. The controller tests have to change too. Each job should either be stopped by a validator (status 400, with the "Name" property in the body) or be refused before the licence is ever asked (status 403 with the expected message). A test that reaches the licence now fails with the thrown exception instead of passing by chance.